In NVIDIAMouse, the local `vector` that holds the raycast hit's screen-space position has a generic name that hides its purpose. Rename it so readers can see it is the hit point converted to screen space and used only for its depth. Behaviour must not change.

Right now the update code in NVIDIAMouse raycasts from the camera through the mouse position. On a hit, it converts `hit.point` to screen space with `WorldToScreenPoint` and stores the result in `vector`. It then uses only that value's `z` as the depth for `ScreenToWorldPoint`, so `biaojil` sits under the cursor at the distance of the surface. After that it works out `d1` and skips scaling when `d0` is zero. The name `vector` says nothing about any of this, and the comment has to carry the meaning instead. `hitScreenPoint` states what the value is.

This is a local rename only. Both uses are inside the raycast branch, and nothing outside it reads the variable. I am not refactoring further, for example caching `GetComponent<Camera>()`, because that would make a pure naming cleanup also touch behaviour. Other files with the same generic names get the same treatment. No new tests are needed. Checking that the project compiles and that the marker still follows the cursor is enough.